The enemy behaviour code in the Alritix.AOM namespace is hard to read. Several locals have meaningless names: a bool called flag decides whether the Hit animation plays during Power of Holding, and a component called component is a TapDamageText. There is a throwaway array that exists only to be looped over, and coroutines end with redundant yield break statements. I want this cleaned up so each name says what it holds and the noise is gone. Runtime behaviour must not change, because this is combat feedback players see on every tap.

At present the hit handling builds a bool named flag. It starts as the negation of Avatar.instance.UsingPowerOfHolding. While Power of Holding is active, flag is set true only when getHitTime_PowerOfHolding has run down to zero or below, and then the timer resets to 0.1f. Otherwise the timer drops by Time.deltaTime and flag is false. If flag is true, monsterAnim plays "Hit" from time 0. The logic is fine; only the name hides what it does. I'm calling it playHitAnimation. The damage-text path takes a pooled object and reads its TapDamageText into a local named component, which I'm renaming damageText. The sibling files get the same kind of cleanup (num, successCallback2, isLastBoss, list), so this file should match them.

In the setup method, the GetComponentsInChildren<SpriteRenderer>() result goes into an array that is used only once, in the foreach. Iterating the call directly makes the same single call and walks the same array, so I'm inlining it. The two coroutines, the kill-hero timer loop and the one that ends by calling OnDie, each close with yield break after the last statement. A C# iterator already finishes when execution reaches the end of its body, so dropping those lines changes nothing. I'm not touching the 0.1f interval, the Play arguments or the pool handling, and I'm not restructuring the boolean logic. Keeping the control flow identical makes review trivial.

Nothing else needs to change, because every renamed name is a local. There is no clear behaviour to add tests for. A check would confirm that holding a tap under Power of Holding still restarts Hit on the throttle, and that damage text still spawns with the converted value.